The chorus effect does not spread its voices in time. Every extra voice comes back with the same delay, so the voices land on top of each other and sound like one louder echo. Each voice should come one delay period later than the voice before it, so that a 40 ms delay yields voices at 40, 80 and 120 ms.

Right now each voice queue in _chorBuff(c)(e - 1) gets the dry sample enqueued. Once its Count equals CLng(_delay / 1000 * SampleRate), it dequeues one sample and mixes it in, scaled by factor. That threshold is the same for every e, so all the extra voices release the same old sample on the same frame. The fix is to make the fill target depend on the voice index: CLng(_delay / 1000 * e * SampleRate). Each queue then holds e delay lengths before it starts releasing, and after that it stays at that size. I'm keeping the equality test. The queue only ever grows by one and shrinks by one at the point of equality, so it never overshoots. Voice 1 keeps its current behaviour.

The comment has to describe the per-voice length. It still matters that the queues persist between calls, so the channel count must match InitializeProcessing. A test should drive an impulse through a Chorus with Extras = 3 at 44100 Hz and check that the only nonzero samples after index 0 fall one voice delay apart, at 1763, 3527 and 5291. It should also check that the last voice's amplitude is about half the impulse.